The rebel attack dialog is hard to read and maintain. Its display code is cluttered with casts that do nothing useful, such as casting UI fields to Text and numbers to long or float before formatting. Its locals have meaningless names like num, num2 and num3, so the shortest-sailing-time search and the remaining-time display are hard to follow. I want this code cleaned up so each value says what it holds and no cast hides intent. Nothing the player sees should change: the same texts, times, boss HP and model display.

The dialog fills several labels when it opens: the coordinate, the sailing time, the boss name and the boss's remaining HP out of its maximum. A timer path writes either the rebel's remaining existence time or the "rebel has disappeared" text. SetReachTime walks GameRules.AllBaseType, resolves each base's planet id, checks WorldUtils.Inst.CheckFleetCrossArea, and keeps the smallest WorldUtils.GetReachTime result, with zero meaning nothing found yet. ShowRebel loads the planet prefab by type name and instantiates it under _root. All of this works. The problem is readability.

Two things get in the way. Every label write except the coordinate goes through an explicit cast such as ((Text)this._textBossName).text, which makes the field look as if it has some other type. The arithmetic is also hard to follow because of its names. In the time display, num is the seconds left. In SetReachTime, num is the running minimum, num2 is the base's planet id, num3 is one base's reach time, and areaIndex2 is that base's area. ShowRebel also calls the loaded prefab planetType, which reads like an enum value rather than a GameObject. I am renaming these to secondsLeft, shortestTime, basePlanetId, baseAreaIndex, reachTime and planetPrefab. That makes the comparison "shortestTime == 0 || reachTime < shortestTime" read as what it does. Renaming locals is purely local, so nothing outside the methods is affected.

Dropping the casts is where I have to be careful. It is only a no-op if the fields are declared as Text, or as a type that exposes a text property with the same meaning. I still need to confirm the declarations of _textBossName, _textLeftHp, _existTime and _textSailingTime. If any of them is a subclass that hides text with new, removing the cast would change which member is called.

The numeric casts need the same scrutiny. Removing (long) around _bossInfo.hp and hp_max is harmless if those fields are long, or if they are int and GLobal.NumFormat only takes long, because the implicit widening picks the same overload. If NumFormat has an int overload with different formatting, the HP text could change, so I need to check its overloads. Removing (float) in GLobal.TimeFormat(secondsLeft, false, true) has the same risk. A long converts implicitly to float, so a float-only signature behaves exactly as before. If a long overload exists, that one would now be chosen, and it needs to give the same string. If either check fails, I keep that cast rather than change behaviour in a cleanup.

I am keeping some behaviour exactly as it is, not endorsing it. The existing comments say that hp_max of zero would break the HP ratio, and that SetReachTime shows zero when no base qualifies. I am not touching either. The "secondsLeft > 0L" boundary stays the same, so exactly zero still shows the disappeared text. ShowRebel still instantiates on every call and relies on OnClose to destroy the model. The format strings, colour "ffff66" and language keys stay byte-for-byte the same, so the localized output does not move.

There are no logic changes, so a test should pin down the outputs before and after. Opening the dialog with a boss whose hp and hp_max are large values should give the same formatted HP line. An end_ts in the future should give the same time string, and an end_ts at or before now should give the disappeared text. The sailing time with several qualifying bases should be the minimum, and with none it should be the zero-time text. A compile check also confirms that the fields accept .text without casts.